Three private helpers in the device-name converter (ConvertDeviceName, DecodeFamily and DecodeVersionNumber) each keep the trimmed input in a local called "text". That name says nothing about what the value is, and it sits close to the untrimmed "name" parameter. A reader has to check each use to see which of the two is meant, which matters because some paths return the untrimmed name. The local should get a name that says it is the trimmed input, so the difference is obvious when reading. Behaviour must not change. This is part of a wider pass replacing vague local names across the library.

All three helpers start the same way: they take the name parameter, trim it with a null-conditional call, and store the result in a local named text. They run every check on that local: IsNullOrEmpty, Length, IndexOf, LastIndexOf, Substring and indexing. Yet ConvertDeviceName returns the original name on every early exit before the dash check. It does so when the trimmed value is empty, when its length differs from maxLength, and when the old prefix is missing. So two strings are in play at once: the raw input that comes back on failure, and the trimmed copy that drives the logic. Calling the second one text hides that difference.

The fix is to rename the local to trimmedName in all three methods. That name shows it comes from name and has been trimmed. It also makes early returns like "return name" read as deliberate, and stops them looking like someone forgot to use the local. I could reassign name to its trimmed value instead. That would change what ConvertDeviceName returns on those early exits, though, because callers would get trimmed text where they now get the input unchanged. The rename keeps every return value as it is. I'm doing the same kind of rename in the other utilities in this pass, for example versionText, bytes, hex, children and unescapedText, so this file fits the rest.

The rename has to reach every use, or the code won't compile. In ConvertDeviceName that means the interpolated fallback that takes the first character, the new prefix and the last two characters. It also covers the dash and suffix handling and the final interpolation that keeps one leading character. In DecodeFamily it is the IndexOf call inside the loop over enum values. In DecodeVersionNumber it covers the dash lookup, the check for a dash in the last position, and the Substring passed to int.TryParse. I won't touch comparisons, bounds or comments. The comments describe results such as "XCU-1234" becoming "XCB-1234" and "CB-12" giving 12, and they stay true.

Since the logic stays the same, the edge cases behave as before. A null or whitespace input still returns name in the converter, default in DecodeFamily and 0 in DecodeVersionNumber. A name whose trimmed length isn't maxLength is still returned unchanged, surrounding whitespace included. A trailing dash still leads to the fallback path or to 0. The name trimmedName is probably not used anywhere else in these methods, but I'll check each method for a clash before renaming.

No new tests should be needed, because these are private methods and the rename changes no behaviour. Existing tests on the public converter should pass as they are. If coverage is thin, the cases worth pinning down are these: an input with surrounding spaces and a length mismatch still comes back with its spaces. A prefix at the start is replaced outright, while one found later keeps the first character. A trailing dash uses the fallback. And "CB-12" decodes to 12, while a non-numeric suffix gives 0.